Calling Equals(object) on an AddinLocalConfiguration with another non-null configuration never returns; it recurses until the process dies with a stack overflow. I need configurations to compare correctly by their stored settings, so code that checks for a changed configuration works instead of crashing.

The override of Equals(object) casts the argument to AddinLocalConfiguration and, when that succeeds, calls Equals(other). The comment beside it names the wrong method. There is probably no typed Equals overload, so the call resolves to this same Equals(object) override. That call re-enters this override with the same argument, and the call loops forever. Any comparison with a non-null configuration overflows the stack. A fix that keeps delegating to another Equals call risks the same trap, so I'm comparing the fields directly in the override.

I compare AllowRestRequestCompression, OneDriveEndPointUri and OneDriveLocalRootDir with ==. For Language, two null values, or the same reference, count as equal. Otherwise I match CultureName and Name, because the language type probably has no value equality of its own. UserInfos gets the same null and reference handling, then SequenceEqual. SequenceEqual needs System.Linq in scope, and its result depends on how the user-info type defines equality, which still needs a look. GetHashCode also needs a look so it stays consistent with these fields. Tests should cover non-null equal configurations (which currently overflow), a single differing field, null versus non-null Language or UserInfos, and both null.